Nothing checks what the arena wall slide does when a fighter is already slightly outside the arena edge and moves along the wall. Add a test showing the fighter ends up back inside the boundary, so that a change that leaves fighters stuck outside gets caught.

BattlingTerrain.WallSlide takes a position, a delta by reference, a radius-like value and a final argument. It returns a round count and adjusts the delta. The existing tests around it cover the arctangent helpers, not this edge case. A fighter can probably end up just past the wall through rounding or knockback. From there, a slide along the wall should pull it back in, not keep it drifting outside. I am only adding a test here, not changing WallSlide, so the test has to pin down the behaviour I expect.

I place the fighter 1005 units along X from BattlingTerrain.Centre, on the centre's Z, with a radius of 1000 and a final argument of 0. It moves 10 units along Z, parallel to the wall. The test should assert two things. First, the returned round count is positive, meaning the slide actually did work. Second, the adjusted position relative to the centre (1005 plus delta.X, delta.Z) is within 1000 of the origin, using BattlingMath.DistanceXZ. Using InRange from 0 to 1000 allows landing exactly on the edge, which seems an acceptable result.